The smart label code checks drawing object types by comparing a cast integer against magic numbers like 2004510816 and -1744936111. Nobody can tell which type is meant without looking it up, and a typo would go unnoticed. The type checks should name the object type they mean, so the code reads clearly and stays correct.

Right now the label-creation path loops over objSymbol.DrawingObjects and sets bHasTextBox when (int)drawingObject.Type equals 2004510816. The watch-clearing loop keeps or clears a watch depending on whether (int)watchedObject.Type equals -1744936111. The only hints about what those codes mean are in the names bHasTextBox and AttributeSetWatch, and the first comment just says "the fixed code below". The ObjectType enumeration already has members for these types, igTextBox and igAttributeSet. So I compare Type against those members directly and drop the cast. Comparing enum values keeps the same behaviour, as long as those members carry the same underlying values, and it lets the compiler catch a misspelled name. I also reword the comment so it says "a text box" instead of pointing at a number.

The same literals show up in the neighbouring components, including the attribute-set watch check and the symbol and smart-label switch cases. Those should move to named values at the same time so the codebase stays consistent. Behaviour should not change. A test should confirm that a symbol with a text box still gets a label and one without gets none. It should also confirm that an attribute-set watch is kept only when AttributeSetWatch is null.